When the internet connection drops during an online match, the pause menu's connection-loss handling runs again on every later check for as long as the connection stays down. The game should be stopped and the player sent back to the main menu once, without that shutdown being repeated.

In InterfacePauseMenu, a block checks World.useInternet, !GmMaster.isGameLocal and !ConnectionManager.IsConnected. When all three hold, it sets Interface.toLeft and Interface.fromLeft, calls GmMaster.Stop(), and then probably builds the main menu. Nothing records that this already happened. ConnectionManager.IsConnected stays false after the drop, so if this code is reached again (probably from an update or repeated menu call), the game is stopped and the transition is set up again each time. That can stack menu transitions or call Stop on a game that has already stopped.

I'll add a private bool, connectionLost, to the component, check it first in the condition, and set it to true inside the block before doing anything else. This is simpler than changing GmMaster or ConnectionManager, and it keeps the fix local to this menu. The flag lives on this instance and is never cleared, so a new pause menu starts clear. It still needs a look whether one instance can outlive a reconnect. A test should confirm that with the connection lost across several calls, Stop runs exactly once.